The RST table writer computes a visibility character for every field and method row but never uses it. The methods loop also names its loop variable `field`, which misleads readers. This is cleanup. The generated tables must come out the same, and compiler warnings should go away.

In the fields table loop, `visibility_char` is computed from `GetVisibilityChar(field.Visibility)`. A comment even says it is worked out but not written to the row. The methods loop does the same, and it iterates `rst.Methods` with a variable called `field`. The format strings only use Type, Name, padding and Summary, so the char is dead. I'll delete both assignments rather than add visibility to the output. Adding it would widen the columns and break the header and separator lines that are sized from `typelength` and `namelength`. That is a feature decision, not cleanup.

I'll rename the method loop variable to `method` and update its uses. The `namelength - (Name.Length + 2)` padding stays as it is so that "Name()" still fills the column. I should check whether `GetVisibilityChar` has any other callers before deciding whether it can go too. A test should compare the generated RST for a class with fields and methods before and after, and expect identical output.